Column headers in the OBVIMEX waveform grid appear as plain headers. The custom icon header is never used, so the header icons (probably the compatibility-group markers now tagged per pod line) never show. Every column created in this view should use the icon header.

Both places that build a DataGridViewTextBoxColumn set DefaultHeaderCellType to DataGridViewIconHeader.IconColumnHeader and then set HeaderText. My suspicion is that the text-box column's constructor already touches its header cell, probably through SortMode. That would create a standard DataGridViewColumnHeaderCell before the type is changed. Changing the default type afterwards does not replace a cell that already exists, so the icon header is never created.

I will assign a new IconColumnHeader to HeaderCell right after setting the default type, in both places. That way the column holds the right cell no matter when the old one was built. I keep the DefaultHeaderCellType line so any later recreation uses the same type. Setting HeaderText after the assignment puts the text on the new cell. A test should check that each generated column's HeaderCell is an IconColumnHeader. It should also check that its text equals the channel description.